Two behaviours of the Unity sliding-block puzzle have no test coverage. First, when no blocks are on the board, every grid cell should read as free. Second, pressing Next on the last level should wrap to level 1 and save that position. Both need tests so regressions are caught.

The existing tests drag blocks and check the board string and move count. They step back through levels with Previous. Nothing checks that the grid's occupancy flags are fully cleared, or what Next does at the end of the level list. I want to pin both down in the existing tests rather than add new fixtures. The drag test already has a live board. I can deactivate every object tagged "Tiles", then send "ValuesPlacer" to the Grid object so it recomputes occupancy. After that, each child's GridTileScript.isAccompanied should be false. This catches stale flags left over from earlier placements.

For wrapping, I set the saved "difficultUnBlockMe" preference to 2499, which should probably be the last index, and reopen. Tapping Next should then save "difficultUnBlockMe=0" and show "1" as the LevelNumber. Whether 2499 really is the final index depends on how the level data is counted, and I still need to check that. No production code change is planned. If these assertions fail, that points to a real bug to fix separately.